When a bill cell is set up as a reference drop-down or a reference radio button (the "引用数据" option), the bill saves correctly the first time. After it is reopened, though, the cell no longer shows as a reference drop-down or radio in the format bar, and saving it again can lose those cells' kinds or their fill functions. Reopening a bill must bring these cells back as they were saved, and saving again must keep both the reference functions and the cell types. Without that, any later edit quietly breaks the bill.

On load, the designer calls `GetFillUserFunList(formId)` and only adds each function to `BillCell.UDF2s` as a `UserDefineFun2`. Nothing ties the function back to its cell. The cell's format never gets a kind, so the format bar shows nothing special for it. `CellTypeInfos` is built from formatted cells, one entry each, so the cell probably drops out of the saved cell types, and the function may be dropped with it. The reference functions are saved together with a cell variable, so that variable is the natural way back to the cell.

I'll give `BillCell` a `ReadRef` method that keeps the function in `_udf2s` as before. It finds the cell with `_cell.GetCellVar(fun.CellVar, ...)` and sets that cell's format kind: "引用单选" when `fun.IsRadio` is true, otherwise "引用下拉". For a drop-down, `DropType` becomes the function's `FillType`; for a radio it is empty. If the cell variable can't be found, the function is still kept and no format is touched, so a stale variable doesn't throw. The loader then calls `ReadRef` instead of adding the function directly. I'm doing this at load time instead of rebuilding formats lazily from `UDF2s` at save time, because the format bar also needs the kind as soon as the bill is reopened.

The test builds one reference drop-down and one reference radio in the same column, each pointing at a saved bill's table. It reopens the bill and checks that the format combo reads 下拉框 and 单选框, and that the fill types are 下拉列表 and 单选钮. It then saves again and asserts that the server returns both functions, with fill types 1 and 3, and both cell types in row order.